Holding-value and pledge-value reports build calls to the database closing-rate function with the closing or market date as text. On servers with a regional setting other than the usual one, that date can come out with a different separator or even a different year. The rate lookup then probably fails or returns wrong rates, and the valuations are wrong. The date passed to the rate function should always be day/month/year with slashes, whatever the server's locale.

When vShowValue is set, the query builder here adds two columns, nrate and namt, that call dpcdsl.closingrate with the ISIN, the closing date and the two flags vCgetfacevalue and vCGetlastclrate. The date is formatted with vClosingDate.ToString("dd/MM/yyyy") under the current thread culture. In a .NET custom format, "/" is not a literal. It is replaced by the culture's date separator, so a culture that uses dots or dashes gives "31.03.2024" instead of "31/03/2024". A culture with a non-Gregorian calendar can also shift the year. The database side probably expects slash-separated day/month/year, so the rate comes back wrong, or the call errors out.

The fix is to pass CultureInfo.InvariantCulture to those ToString calls, which fixes both the separator and the calendar, and to import System.Globalization. I could escape the slashes as "dd'/'MM'/'yyyy", but that still leaves the calendar to the thread culture. Setting the culture process-wide is broader than I want. The same closingrate date formatting appears in the other report builders, including the holding-value CTEs, the clrate subqueries and the pledge-value query, so those get the same treatment. The TO_DATE for dmrkdate and the to_date for dinwarddate in the inward-balance query also still format under the current culture, and they probably need a look of their own.

A test should set CurrentCulture to one with a non-slash separator, and ideally to one with a different calendar. It should build the query for a known date and check that the closingrate argument is exactly the slash form with the Gregorian year. It should also check the output is unchanged under an invariant or en-US culture.